The UI test run is fragile in two ways. First, tests inherit settings, list files and the saved newspaper text from whichever test ran before them, unless each test remembers to delete the files itself, and several do so by hand. Every test should instead start with no settings or list files. Second, a modal dialog that a test answers is closed but never disposed. Under Mono its finalizer later fails on its owner, and that ends the whole run. Dialogs that tests handle must be cleaned up after each test.

Today the runner in the Ui module queues each test onto the single UI thread. It sets the German culture, runs the test, disposes the timers, and then disposes every form in Application.OpenForms except mb, which it only hides. Clean files are left to the tests themselves: Jobs and Rules delete Jobs.Settings or Jobs.Liste by hand in some tests. Any test that forgets this starts with leftovers. I want the deletion in one place, before test() runs, covering Jobs.Settings, Jobs.Liste and "My Documents\Internet Newspaper.txt". The scattered deletes in J01, J08, J09, J13, Settings_RoundTripAndMissingFile and Rules.Eigene then go away. Eigene still writes the list file when it is given lines, and with "" it now relies on the runner's delete. File.Delete does not throw on a missing file, so this should be fine on the first run. The header comment should say that tests start without settings or list files.

A closed modal dialog no longer appears in OpenForms, and the program does not dispose it. Its finalizer then runs later on Mono's finalizer thread and fails on the owner, which kills the process. Sobald is the one place that finds such dialogs, so it records each form it acts on in a list. Cleanup disposes OpenForms together with that list and then clears it. A dialog that is still open is picked up twice, and disposing it a second time should be harmless.

The key test also changes. It now sends a WM_CHAR to the focused browser instead of calling OnKeyPress on the form. A useful check is running several dialog-handling tests back to back with no crash. Another is a test that asserts a default state when no settings file exists.